The wave layout methods in game_master each copy wave_no into a throwaway local (called a here, wave or num elsewhere) and then compare that copy in a long else-if chain. The name differs from method to method and hides which value is being tested, so anyone reading or editing a layout has to look back up to see what a means. I want every wave layout method to compare wave_no directly and read the same way, with no change to which ec calls run for any wave.

Both layout methods in this file start with int a = wave_no; and then test a == 1, a == 2 and so on up to a == 11. Each branch is a fixed list of ec calls that ends with the type-99 marker call. The copy does nothing beyond naming the value. It is never reassigned, and no branch reads it. Sibling methods in other partial files do the same thing under the names wave and num. One of them even carries a comment saying that wave_no is read once so that every comparison tests the same value. The aim is simply to drop the alias and write wave_no in every condition, so that the chain says what it tests.

First I have to make sure behaviour cannot shift. In an else-if chain, conditions are evaluated in order only until one is true. After that the chosen branch body runs, and no later condition is evaluated. The comparisons themselves have no side effects. So even if some ec call changed wave_no, that could only happen after the last comparison the method ever makes. Reading the field eleven times instead of once therefore picks the same branch. The one assumption is that wave_no is a plain field and not a property with a getter that does work. It looks like a field, since it is assigned and read like one, but I still want to check its declaration before relying on that.

I considered the other direction: keep a local, but give it one shared descriptive name in every file. That still leaves an extra line and a second name for the same value in each method. Since the single read protects nothing, direct comparison is the simpler choice. A switch on wave_no would also read cleanly, but it would re-indent every branch in long hand-written tables. That raises the risk of disturbing an ec line, for no gain. So I keep the if/else-if structure exactly as it is and change only the conditions.

Edge cases stay as they are. A wave_no of 0, a negative value, or anything above 11 matches no branch here and makes no ec call, the same as before. The comments about which waves share layouts, about type 4 taking 1 and 0.5, and about type 5 sitting at row -1 describe the ec arguments, not the local. They can stay untouched. Every branch body stays byte-for-byte the same, including the type-99 call at the end of each wave.

The same edit belongs in the other layout methods that use wave or num, such as wc71, wc72, wc52, wc53 and wc23. Doing them together keeps the whole set consistent. Comments that talk about wave_no being read once, or about num, need rewording or removal so they don't describe something that no longer exists. The "only waves 1 to 8" note in wc52 can stay once it is phrased in terms of wave_no.

A useful test records the sequence of ec calls, with all five arguments, for each wave_no from 1 through 11 in both methods here. It then checks that the sequence is identical before and after the edit. It should also confirm that a value outside the handled range, such as 0 or 12, produces no calls at all. For the other files, the same check should cover their own wave ranges.